When fetching products across pages, the variable that holds the number of 100-item pages is named as though it were an index of remaining pages. This misleads anyone reading or changing the paging logic. Rename it so it clearly reads as the total page count, with no change in behaviour.

The method posts loading progress and then computes `(total + 99) / 100`, which is the ceiling of total over a page size of 100. That value is the total number of pages, first page included. The method returns early when it is at most 1, and otherwise ranges from page 2 over `value - 1` pages. The current name `remainIndex` suggests the number of remaining pages, or some index, which does not match what it holds. A reader could fairly expect `Enumerable.Range(2, remainIndex)` and create an off-by-one. Calling it `pageCount` makes both the `<= 1` early return and the `pageCount - 1` count of extra pages read naturally.

This is a pure rename. The arithmetic, the semaphore limit of 10 and the range all stay the same, so behaviour does not change. A test would pin the boundaries: a total of 100 should return only the first page, and a total of 101 should request exactly page 2.